The session toolbar is built in code and binds to names such as whether the session is a study, whether analysis can run, the arrow mode and its icon, auto-play, sound, panel visibility, the position text and title, plus commands for analyse, close, flip and similar actions. Its view model exposes the same state under other names and offers no commands. The bindings resolve to nothing: buttons do nothing, labels and toggles stay blank or stale. The toolbar should show the session's real state, update live, and route every click to the session's existing handlers, without changing how the session sets that state.

Today SessionToolbarViewModel holds the toolbar's state under its own names: IsStudy, IsAnalyzeEnabled, ArrowMode with derived ShowEngineHints, ArrowIcon and the IsArrowAuto/Engine/Study/None flags, ShowClassificationBadges, ArrowPlaysLine, SoundEnabled, ExplorerVisible, InspectorVisible, EcoCode/EcoName with HasEco, EcoCodeDisplay and EcoOpacity. Actions reach the session through callbacks like OnAnalyze, OnAnalyzeTree, OnHub, OnFlip and OnChooseArrowMode. The toolbar built in SessionToolbar.2.axaml.cs binds to a different vocabulary (IsStudySession, CanAnalyze, AreArrowsShown, IsAutoPlaying and so on) and to commands, none of which exist, so every binding quietly fails.

I could rename the existing properties, but the session and probably other code already set IsStudy, SoundEnabled, ArrowMode and the rest, and renaming means touching all of those. I could rewrite the toolbar's bindings instead, but that toolbar is the new surface and its names read better. So I'll add read-only forwarding properties: each new name just returns the member that holds the state. The session keeps setting one property, and there's no second copy that could drift.

Forwarding getters only work if change notification follows the source. Each backing field gets NotifyPropertyChangedFor its aliases: _isStudy raises IsStudySession, _isAnalyzeEnabled raises CanAnalyze, _showClassificationBadges raises ShowBadges, _explorerVisible and _inspectorVisible raise their panel names, _ecoName raises SessionTitle. _arrowMode already lists its derived names; I extend it with AreArrowsShown, ArrowModeIcon and the four IsArrowMode flags. AutoPlayLabel forwards ArrowTooltip and SoundLabel forwards SoundTooltip; I'm inferring those tooltips vary with ArrowPlaysLine and SoundEnabled, so those fields raise the label as well as IsAutoPlaying and IsSoundEnabled. That inference needs a look before I trust it. PositionText and PositionTextOpacity forward EcoCodeDisplay and EcoOpacity, which aren't field-backed, so I raise them by hand in the method that already raises HasEco, EcoCodeDisplay and EcoOpacity when the ECO code changes.

AnalyzeLabelWidest is the only new value with logic of its own: the toolbar uses it to reserve the analyze button's width so progress text doesn't make it jump. It returns AnalyzeLabelReserve when set, otherwise the longer of AnalyzeLabel and « Analyser ». The comparison is strictly greater by length, so a label exactly as long as « Analyser » yields « Analyser ». Since either field can change the result, both _analyzeLabel and _analyzeLabelReserve notify it. The existing reset path that clears the reservation then falls back to the current-label rule on its own.

For actions I'll add RelayCommand methods that invoke the existing callbacks with ?.Invoke, so a toolbar created before the session wires its handlers does nothing rather than throwing. Close goes to OnHub, EditPosition to OnPositionBuilder, Ghost to OnGhostMenu, ToggleAutoPlay to OnToggleArrowPlaysLine, and SetArrowMode takes an ArrowMode parameter for OnChooseArrowMode. The toolbar code has to use the generated ...Command names and pass the mode as the parameter; I'll check that it does.

A test should build the view model, subscribe to PropertyChanged, and confirm that setting IsStudy, ArrowMode, SoundEnabled, ArrowPlaysLine, ExplorerVisible, InspectorVisible, EcoName, AnalyzeLabel and AnalyzeLabelReserve raises the matching aliases, and that changing the ECO code raises PositionText and PositionTextOpacity. It should check AnalyzeLabelWidest with a reservation, with a longer label, and with a shorter one. It should also check that each command calls its callback, that SetArrowMode passes the mode through, and that a command with no callback set doesn't throw.